When a line chain is started, the end with the smaller X should be the starting point, and Y should only settle ties. Today an end with a larger X but a smaller Y can be chosen, so chains start from the wrong end and pairing results become inconsistent.

After FindEndPoints, the start is chosen in this order. If p1.X is greater than p1End.X, it switches to p1End. Otherwise it falls to an else-if that switches whenever p1.Y is greater than p1End.Y. That else-if is also reached when p1.X is strictly smaller than p1End.X. In that case a larger Y at p1 overrides the correct X choice and starts from the end with the larger X. The same pattern is repeated for p2/p2End with idxS2end. The existing comment even says the Y test "breaks ties as well as non-ties", which describes the bug.

The fix is to guard the Y comparison with an exact X equality check in both places, and to reduce the comment to "smaller X; Y breaks ties". I use exact == because the ordering is meant to be deterministic, not tolerance-based. Tests should cover three cases: p1.X < p1End.X with p1.Y > p1End.Y, which must keep p1; equal X, where the smaller Y wins; and p1.X > p1End.X. The same three cases should be checked for the second chain.